The map test helper's save step recomputes mission progress before launch, so window tests cannot check what the game itself derives on load, and hand-set mission states may be overwritten. The helper should only persist the prepared save, unchanged.

OpenMap marks the player as returning, lets the caller edit GameRun.Manager.GameData, then calls UpdateMissionList before restarting into MapScene. That call saves the data, but it also probably re-evaluates mission statuses from the prepared fields. The new window tests set starAllNum and a DONE entry in missionList, then expect MissionAlert to be showing and the mission rows ordered. If the helper has already computed the missions, those assertions only show that the helper did the work. They say nothing about the map launch doing it, and a deliberately set status could be changed underneath the test.

I want a plain save that touches nothing. SetGameDataLastStage, passed the current lastStage, writes back the value it already holds, so the data stays as prepared and still goes through the manager's normal save path. I still need to confirm that this setter actually persists. The default case, where prepare is null, should behave the same as before, and the existing map tests need a rerun to confirm they did not depend on the helper's mission pass.